The slash wave effect's timing drifts with its easing curve. The sequence's ease setting bends the whole timeline, so the sword spawn effect, the sword appearing, the trail stopping and the later callbacks fire early or late depending on the ease type. Only the trail's movement should follow the configured ease. The callbacks and delays should fire at the times the parameters specify, so the effect stays in sync.

Right now SlashWave builds one DOTween sequence. It appends the trail's DOLocalMove and then appends intervals such as DelayBeforeSwordSpawnEffect and DelayAfterSwordSpawn, callbacks that activate and play SwordSpawnEffect and Sword and stop Trail, and an InsertCallback at `duration`. Before that InsertCallback, it calls SetEase(SlashWaveParameters.EaseType) on the whole sequence. In DOTween, easing a sequence remaps its entire timeline. Every interval and callback is therefore shifted by the curve, and the existing comment admits this. The only thing that should ease is the trail travelling to its target position.

The fix is to move SetEase off the sequence and onto the DOLocalMove tween itself. The sequence then runs linearly, so appended intervals and the inserted callback land at their nominal times. The trail move keeps the configured ease within its own SlashTrailMoveTime. I don't want to split this into separate tweens, because the sequence already orders everything and one eased child is enough. I'll update the comment so it states the new behaviour. A test should check that, with a strongly non-linear ease, the sword-spawn callback fires at SlashTrailMoveTime plus DelayBeforeSwordSpawnEffect, and that the trail still reaches its target by the end of the move time.